The menu bar's view model wires each entry (Device, Program, Athlete, Position, History, Settings, Support, About) to a navigation target, but nothing checks that those targets name views the program actually registers for navigation. A typo would only surface as a dead menu item at runtime. I want to construct the menu bar view model in a plain test, outside WPF, read each entry's navigation parameter at once, and check it against the registered view names. Constructing it must hand back the menu items straight away, with no dependence on property-change plumbing or scheduler timing.

Today the constructor builds each menu property through `this.ObserveProperty(o => MenuItemViewModel.DeviceMenu, true).ToReactiveProperty()`, and likewise for the other seven. The lambda ignores `o` entirely and reads a static property on `MenuItemViewModel`. Right after that, the constructor reaches through `.Value` to set `Command` and, for most entries, `CommandParameter`. So the whole thing depends on the observation pipeline producing the initial value synchronously inside the constructor.

That observation is probably meaningless. The view model has no reason to raise `PropertyChanged` for a static member of another class, so the only value that ever arrives is the initial one pushed because of the `true` argument. Routing a constant through `ObserveProperty` also means the expression is parsed against the view model's own type, the source has to behave as a notifying object, and `ToReactiveProperty` goes through whatever default scheduler is set. Outside a running WPF app, each of those is a chance for the construction to throw, or for `.Value` to still be unset when the next line touches it. The new test sets `ReactivePropertyScheduler.SetDefault(ImmediateScheduler.Instance)` to keep scheduling deterministic, but I would rather the menu not depend on that at all.

My plan is to construct each property directly as `new ReactiveProperty<MenuItemViewModel>(MenuItemViewModel.DeviceMenu)` and so on. The initial value is then in place before the command wiring runs, with no expression parsing or subscription involved. I am keeping the property type `ReactiveProperty<MenuItemViewModel>` rather than switching to a plain `MenuItemViewModel` property or some other wrapper. The XAML bindings presumably go through `.Value`, and changing the type would mean touching views I can't exercise from a test. The static `MenuItemViewModel` instances are shared, so setting `Command` and `CommandParameter` still mutates those shared objects, just as it does now. I'm leaving the navigation targets and the Settings and Support commands exactly as they are.

The test side needs `NordBordContainer` and `Until` in the core services tests opened up to `internal`, so a new NordBord test class can reuse them. That test should construct `MenuBarControlViewModel` and collect `CommandParameter` from the six entries that navigate the left side bar. It should add the settings dialog's category pages and the other known navigation names. Then it should assert that every one appears among the class names in the `.Views` namespaces of the core and program assemblies, read from metadata so WPF never has to load. Settings and Support carry no parameter, so they stay out of that list.